The watchlist price formatting still looks up an item's chart selection through Resources.frmWatchlistMoneyManagement. Related code now uses frmDataManagerIndicatorParameters2 for that lookup. Prices should be formatted only when the item has a chart selection and a symbol selection, and the check should use the same lookup as elsewhere.

Right now the formatter checks three things. The item must be a WatchlistItem. Resources.frmWatchlistMoneyManagement.GetChartSelection must return a non-null chart selection. That chart selection's SymbolSelection must also be non-null. Only then does it set m.FormattedValue from Support.ChartSelectionForm.GetPriceHtml. Other places that read an item's chart selection, such as the order-type code, the symbol/sector dictionary building and the TimeFrame lookup, are switching to frmDataManagerIndicatorParameters2.GetChartSelection. Leaving this one on the old helper would split the lookup path.

I will change only the receiver of the two GetChartSelection calls and keep the arguments and the null checks the same. The second call fetches the selection again rather than reusing the first result. I'm keeping that structure so the change stays minimal. A test should check two cases. An item with a chart selection and a symbol selection gets the HTML price. An item missing either one keeps its unformatted value. I still need to search for any remaining Resources.frmWatchlistMoneyManagement references.